The Word document loader is moving its parsing off a bare System.Xml XmlReader and onto the project's own reader wrapper, which every element parser will share. CustomXmlInsertionEnd, the end marker of a custom XML insertion range, still takes and reads a raw XmlReader. Table and Comment construct child elements from the wrapper, so this parser has to accept it too or the call chain breaks. Its parsing behaviour must stay exactly the same.

Right now CustomXmlInsertionEnd is built from a plain XmlReader. Its Parse loop keeps reading until it reaches a customXmlInsRangeEnd node in the W namespace that is either an end element or an empty element. On every node it passes it reads the w:id attribute and, when it is non-empty, runs it through long.Parse, so the last id it finds wins. The neighbouring parsers, such as Table, Comment and MoveFromRunContent, now take InternalXmlReader and call through its XmlReader property. A parent that hands the wrapper to this constructor will probably not compile until this class changes the same way.

The simplest fix is to change the constructor and Parse to take InternalXmlReader and send every LocalName, NamespaceURI, NodeType, IsEmptyElement, GetAttribute and Read call through reader.XmlReader. I could give the wrapper forwarding members instead. I won't, because the other files already go through .XmlReader and I want to stay consistent with them. The loop logic itself stays as it is, including the behaviours that already exist: a non-numeric id throws, and markup that ends early leaves the loop with no exit. I still need to check the callers that construct this class.

A test should load a self-closing customXmlInsRangeEnd and check that its ID is parsed. A second test should use the paired start and end form, to confirm the reader ends on the closing tag.